The drawing canvas's undo and redo calls have names that say the opposite of what they do. Today `Redo()` steps back one change, and `ApplyPendingEdit()` re-applies an undone change. The method that deletes the current selection is called `RenderShapes()`. The tests even need a comment to explain that "Redo() is the main window's undo". Many backing fields behind the layer, selection and state properties also carry unrelated names. I want `Undo()` to undo, `Redo()` to redo, and the delete call named for what it does, with behaviour unchanged. Anyone reading or calling the canvas should not need a translation table.

Right now, the canvas's history is driven by `Redo()`, which pops the undo stack and restores the previous snapshot. `ApplyPendingEdit()` does the reverse. The tests depend on this as it is. They undo a polygon and a rectangle, then undo once more and find the line still there, and they check that only the last `MaxUndo` changes survive. They check that a round trip leaves `RedoStack` empty, and that outline snapshots keep their old coordinates after `MoveShapes`. In the selection test, the non-copy branch of the handler calls `RenderShapes()`, which probably removes the selected shapes rather than drawing anything. The properties have the same problem. `Lines` returns a field called `Segments`, `SelectedPolygons` returns `polygonClipboard`, and `Changed` is backed by a field named `dragging`. `MoveShapes` loops over fields such as `leaderHost`, `markHost` and `arrowHeadHost`, which are really the point, rectangle and polyline selections.

I could add well-named wrappers and leave the old methods in place, but that does not work for the history pair. `Redo` is already taken with the wrong meaning, so I can't add a correct `Redo` beside it. Keeping the old names also keeps the confusion alive. So I am renaming everything outright: the history methods become `Undo()` and `Redo()`, `RenderShapes()` becomes `RemoveSelectedShapes()`, and each backing field gets a name that matches its property or selection. For example, `pointLayer`, `lineSelection`, `documentChanged`, `jobInfo` and `checkApplicationName`.

The risky part is the swap itself. Any caller I miss that still says `Redo()` will keep compiling but will now redo instead of undo. So I have to find every call site of `Redo` and `ApplyPendingEdit` across the project, the main window included. I convert them in the same change, rather than relying on the compiler, which only catches the removed `ApplyPendingEdit`. The field renames are internal, but every method that touches those fields, like `MoveShapes`, has to be updated consistently.

No behaviour should change, so the existing tests remain the specification. Undo clears the polygons, then the rectangles, then stops at the `MaxUndo` limit with one line still present. Two redos restore the 1/1/1 counts. After a redo, `RedoStack` is empty. Undoing until `UndoStack.Count` drops back to where it started restores the original endpoints. The misleading comment in the test can go.